The hiscores snapshot cache keeps the current time in a local called `cachedAtUtc`. That name wrongly suggests it holds when an existing entry was cached, but the value is read fresh from the clock on each call. The variable should say plainly that it is "now". Cache behaviour must not change; the goal is code that reads correctly during review.

The method reads `timeProvider.GetUtcNow()` into `cachedAtUtc` and checks freshness as `cachedAtUtc - cachedEntry.CachedAtUtc < CacheLifetime`. Inside the `try`, probably after taking some per-key gate, it reads the clock again, repeats the check, and then stamps a new `CacheEntry` with that same value once `loader` returns a non-null snapshot. Because the local and the entry field share almost the same name, the subtraction looks like one cached time minus another. That misreads what is really the elapsed time since caching.

I could split it into two locals, one for the freshness check and one for the timestamp. But one clock reading serves both purposes, and a second `GetUtcNow()` call would quietly change which instant gets stored. So I keep a single value and just rename it to show it is the current time, at all five places. The fallback `snapshot ?? cachedEntry?.Snapshot` and both early returns stay exactly as they are. The same cleanup pass replaces the hard-coded character limit of 5 with `RuneGainsProfile.MaxCharacters` in the settings page and `ProfileSessionState`, and renames the `@char` lambda parameter. Since nothing observable changes, existing tests that drive a fake `TimeProvider` should keep passing. Those tests should cover a hit just inside `CacheLifetime`, a miss at or past it, and the stored timestamp of a newly loaded entry.